The diagnostic-handling code in the web service's DB layer has redundant explicit casts: a cast to DiagnosticType around a generic call that already returns that type, and a cast of null to a nullable DateTime. They add noise and analyzer warnings without changing behaviour. Clean them up so the code reads plainly and behaves exactly as it does today.

In the loop that filters diagnosticParams by type, the result of Renmera.Common.Utils.NumToEnum<DiagnosticType>(...) is cast to DiagnosticType before Equals is called. The generic NumToEnum returns the enum type it is given, as the later DiagnosticAttachmentType assignment shows, so that cast does nothing. Equals on the enum stays the same either way. Likewise reportdatetime is declared DateTime? and set from a null cast to DateTime?. Plain null converts to the nullable type implicitly, so that cast is noise too. It is then set only when ReportDate is not the empty string. I am dropping both casts and keeping everything else as it is, including the null check on diagnosticParams and the comparison against the empty string.

The related cleanups elsewhere follow the same idea: the Int16-to-int casts on the reader quotas and the downcast on the medication list creator. There the variable is typed as EsMedicationListCreator so no downcast is needed. Nothing behavioural should change, so the existing tests that filter diagnostics by type and parse report dates should still pass unchanged.